LAN communication with the printer does nothing at the moment. Opening a LAN port always fails, and send, receive, close and clearing stale input are empty stubs. No setting can be read from or written to a printer over the network. The LAN port should connect to the configured host and port within the caller's timeout. It should accept either an IP address or a host name, preferring IPv4 when the name resolves to several addresses. It should then send, receive and discard data reliably, tell a timeout apart from the printer hanging up, and record a readable error message on failure.

Today every method of LanPort is a placeholder. Open returns false, Send returns false, Receive returns -1, and Close and ClearReceiveData do nothing. The class already holds HostName, PortNumber and a public ErrorMessage string, so callers already expect a failure reason to be left there. The connection handling around it is being filled in now, and OpenProcess calls an open step and shows a connect error when it fails. A working LAN port is what lets the LAN device type do anything at all.

For Open, I use a raw Socket rather than TcpClient, even though the old TODO mentioned TcpClient. I need a connect that respects the caller's Timeout, and BeginConnect plus a WaitOne on the wait handle gives me that directly. The socket also has to be built for the right address family. If HostName parses as an IPAddress I use it as is. Otherwise I resolve it with Dns.GetHostAddresses, take the first InterNetwork address, and fall back to the first entry when only IPv6 comes back. If the wait runs out, I set ErrorMessage to "timeout", close and return false. Any exception, including a failed resolution or EndConnect throwing, is caught and its message stored, and the socket is torn down. I turn on NoDelay because the traffic is short command and response frames.

Close has to be safe to call repeatedly and from Open's failure paths, so it returns early when Client is null. Shutdown only runs when the socket is Connected, and anything Shutdown throws is swallowed. After that the socket is closed and the field set to null, so later Send and Receive calls see a closed port.

Send sets SendTimeout from the caller and loops until Length is used up, advancing Offset by whatever Socket.Send reports. Partial sends are then handled rather than assumed away.

Receive follows the same contract as the USB port being added alongside: a positive count of bytes, 0 for a timeout, and -1 for an error. I use Poll with Timeout converted to microseconds (Timeout * 1000). If nothing is readable I return 0. If the socket is readable and Receive yields 0 bytes, the peer has closed, so I report -1 rather than letting the caller keep waiting. Exceptions set ErrorMessage and return -1.

ClearReceiveData drains with a zero-timeout Receive into a scratch buffer while Available is above zero. It stops on the first 0 or -1, so a dropped connection can't make it loop.

Tests should check several things. A literal IP and a resolvable name both connect. An unreachable endpoint fails within the timeout and leaves "timeout" in ErrorMessage. Receive returns 0 when idle and -1 after the server closes. A large Send delivers every byte. Close is harmless when called twice or before Open.